The channel-handling code in the sound logic works with bare numbers. The reset colour and the replacement colour are hex literals, and the basic-mode and full-mode reads pass channel IDs and ranges such as 0, 1, 20, 21 and 350. The colour written on reset and the colour checked when a recording is stored must always match, yet nothing ties them together. I want these values to come from the project's shared definitions so each has one meaning-bearing source. Behaviour must stay exactly the same: the same channels are read, and the same colours are written and swapped.

Today `DeleteChannelList` resets a channel's `ViewColor` to 0xffffff, and `UpdateChannelList` checks for that same literal before changing it to 0xfeffce. The comment at the reset warns that the two must be changed together, or a re-recorded channel stops getting the replacement colour. That warning is the real problem. The coupling lives only in prose, so I want both sites to use one database-level constant, `CSqLiteDefine.DEFAULT_MESSAGE_VIEWCOLOR`, and the replacement colour to come from `CDefines.DefaultColor`. With that, the check and the reset cannot drift apart.

The read paths have the same issue on a smaller scale. Basic mode reads `ReadChannel(1, 20)`, and the other path reads channels 0, 21, 1–20 and 350 in one short-circuiting `&&` chain. I intend to express these through `CDefines`: `MessageStartChannelId` and `MessageChannelNum` for the message block, `StopMessageNum`, `GreetMessageNum` and `ExternalSoundMessageNum` for the single channels, and `StopChannelId` with `StopChannelNum` for the one-channel range read of channel 0. Channel 0 ends up with two names, one for the single-channel overload and one for the ranged call. I keep them distinct because the calls differ in form, but both must equal 0. The work goes beyond this file: the same pass replaces literals in logging, schedule priority, the wave header and comment truncation, which use names such as `CDefines.MessageNameLength` and `Priority`.

The main risk is a value mismatch. The refactor is only safe if each named constant holds exactly the literal it replaces: 0xffffff, 0xfeffce, 1, 20, 0, 21, 350, 0 and 1. I will check those definitions directly rather than trust the names. I also leave the evaluation order of the `&&` chain untouched, because a failure part-way can still leave `MesTbl` partly loaded, and that behaviour should not change silently.

A test should pin down three things. First, a reset channel reports the default view colour. Second, storing a recording moves it to the replacement colour, while a user-chosen colour is left alone. Third, both read modes load the same set of channel IDs as before: 1 to 20 in basic mode, plus 0, 21 and 350 in the full path.